Saving a testing's assessment/paper links first deletes the existing links and then inserts the new ones one at a time, each as a separate command. If anything fails during the inserts, such as a constraint violation or a dropped connection, the testing is left with only the links inserted so far, and the earlier links are already gone. The save should be all-or-nothing: either the full new set of links is stored, or the links that existed before the save remain untouched. Partial link sets corrupt what papers a testing draws from.

Right now the method builds the delete command for the testing's links, runs it with `Database.ExecuteNonQuery(dbCmd)`, and then loops over `aprm.Assessments` and their `Papers`, calling `InsertTestingAssessmentPaper` once per pair. Each of those calls probably opens and commits on its own connection. Nothing ties the delete to the inserts, so a failure mid-loop leaves the table in whatever partial state it reached. The comment in the code even says so.

The fix is to open one connection with `Database.CreateConnection()`, begin a transaction on it, and run the delete and every insert through the `ExecuteNonQuery(command, transaction)` overload. I commit only after the loop completes. Since the connection and transaction sit in `using` blocks, an exception skips the commit, and disposing the transaction rolls back. The catch is that `InsertTestingAssessmentPaper` takes no transaction, so I can't reuse it inside the scope. I could add a transaction-aware overload, but that touches the method's wider surface. Instead I inline the insert command here: the same table and the same four columns PAPER, TESTING_ASSESSMENT, TESTING and PAPER_EXTRACT_POLICY, built from the entity's properties. The parameter names and column list need to be checked against what `InsertTestingAssessmentPaper` actually emits so the two stay consistent. A shared helper taking a transaction would be a worthwhile later cleanup.

I build the entity with the same three-argument constructor as before, so PAPER_EXTRACT_POLICY still goes in unset. That behaviour stays the same, and the comment stays. I should confirm how a null string parameter is handled by the provider; it probably maps to DBNull through the Enterprise Library helper, as the existing insert presumably relies on. An empty manifest still just deletes and commits, as before.

A test should make an insert fail partway through, for example with a duplicate or over-long value. It should then assert that the testing's original links are all still present. A second test should check that a normal save replaces the links exactly with the manifest contents.